The contour-printing code in the slicing layer is full of placeholder local names: polygons1, dist1/dist2, index2, ptIndex1/ptIndex2/ptIndex3, pt01/pt02, angle2, supportGenerator1, firstPointCache1, point3, item2, distance3. Reading the seam, cut-length and exit logic means decoding what each number-suffixed variable stands for, which makes reviews slow and invites mistakes when that logic is touched. I want these locals and parameters renamed to describe their roles, such as nested contours, edge start and end, and gaps to neighbours. Behaviour, output paths and public signatures must stay exactly the same.

This is a readability pass, not a behaviour fix. The methods that walk contours use names that carry no meaning. In the nested-contour loop, polygons1 holds what FindNestedContours returns, with an empty list as fallback, and it is drained through FindClosestContour. In the contour path routine, index2 is the index of the start point used to rotate polygons into points. In both the exit-length scan and the main print loop, pt01 and pt02 are the two ends of the edge being measured. ptIndex1 is the loop counter that runs to points.Count inclusive, and ptIndex2 and ptIndex3 are its wrapped start and end indices. Anyone changing the cursorRun shift or the endCount exit check has to keep that mapping in their head.

I'll rename each local to say what it holds. polygons1 becomes nestedContours. dist1 and dist2 become nextGap and previousGap, since one measures pol[idx].End to the next start and the other measures pol[idx].Start to the previous end. index2 becomes startIndex. The edge loops use edgeIndex, edgeStartIndex, edgeEndIndex, edgeStart and edgeEnd. angle2 becomes outsideAngle, which is what the existing comment already calls it. Other pure renames cover point3, item/item2 in prepareCornerPoints, distance3, and firstPointCache1. supportGenerator and supportGenerator1 in the two seam-planning methods become seamPlanner and planner. The alias is redundant, but removing it is a structural edit, so I keep the alias and only rename it. IntersectionWithThread is private, so renaming its ptIndex2 and pt01 parameters to edgeStartIndex and edgeStart touches only the one call site and its body.

The risky spot is where the same short name means different things. In the exit-length scan, endCount1 and endCount2 are the edge start and end indices, and in the print loop ptIndex2 and ptIndex3 play the same roles. Giving both pairs the same new names is fine because each is scoped to its own for loop. I must not confuse edgeIndex, the unwrapped counter compared against endCount, with edgeStartIndex, the wrapped value passed to IntersectionWithThread and to ContourPathExitGenerate as edgeStartIndex + 1. Swapping those would change which edge ends the contour.

Mutation semantics need checking too. pt01 was a local copy of points[ptIndex2], and the cursorRun branch adds to its X and Y before SetPathpntValues. LongPair is probably a struct, given that LongPair exposes settable X and Y and IntersectionWithThread does var startPnt = pt01 and then mutates startPnt. If so, edgeStart stays a copy just as pt01 was, and the points list is untouched. A pure rename preserves whichever semantics apply. The supportGenerator referenced in the support-seam method is a different variable from the locals I'm renaming, so it stays as it is.

Nothing outside this file should need updating, since every renamed symbol is a local or a parameter of a private method. I'll make sure no new name shadows a field or another local in the same scope. distance, point and corner are the likely candidates, and the compiler will flag any clash.

For testing, the existing slicing tests should produce identical toolpaths. The best guard is a golden-output comparison of generated paths for a model with holes, nested contours, IsSecondContourFirst enabled, a nonzero cut start length and contour exit. Byte-identical output before and after confirms that no index was mixed up.